The ball's score handler script is hard to follow because several names don't say what they hold or do. The static timer value is called `temp` even though it is the match time counting down from `maxTime`. The collision parameter is called `MovingObj` though it is the collision with a goal. The method called when a goal is hit is `ResetScore`, but it records the goal and starts the car reset rather than clearing any score. I want these names to describe what they mean, with gameplay, scoring and timer behaviour left exactly as they are.

Today `OnCollisionEnter` takes a `Collision` named `MovingObj` and checks whether the other object is named "GoalLeft" or "GoalRight". If so, it sets the matching goal flag, freezes the rigidbody's position and calls `ResetScore`. That method sets `GoalStatusCheck` to true and invokes `DelayForCarReset` with no delay. Nothing in it resets a score; the score labels are updated later from `scoreleftInc` and `scoreRightInc`. So the name sends a reader looking in the wrong direction. The static float `temp` is the countdown. The timer code subtracts from it each frame, scaled by `timerSpeed`, `Time.deltaTime` and `maxTime`, and divides it by `maxTime` to drive `progressBar.sliderValue`. The name `temp` hides that role entirely.

The fix is to rename the three things and nothing else. The parameter becomes `collision`, matching Unity's usual name for the argument. The goal method becomes `CountGoal`, because it marks that a goal was scored. The field becomes `remainingTime`, because it holds the time left before the bar reaches zero and `progStatus` turns off. I am not splitting methods, reordering the collision checks or touching the timer arithmetic. Mixing structural changes into a naming cleanup would make any behaviour change hard to spot.

Most uses are inside this class. `ResetScore` is private, and is only called from the two goal branches and named nowhere in strings, so renaming it is contained. The `Invoke("DelayForCarReset", ...)` string refers to a method I am not renaming, so it stays valid. `temp`, however, is `public static`. Another script, such as the touch handler or a UI script, could read `ScoreHandlerScript.temp`, so I still need to search the project for that before renaming it. Every use of it in this file has to change together: the reset to `maxTime` after the score labels update, the per-frame subtraction, the slider division, and the reset when the bar hits zero. Missing one would leave the timer stuck or mismatched.

Since behaviour is meant to be identical, the check is a play-through. A goal on either side should still freeze the ball, play the crowd clip and raise `GoalStatusCheck`, which `DelayForCarReset` should then clear. The progress bar should still drain at the same rate and refill to `maxTime` after each goal and when it empties. The winner panel logic comparing `scoreleftInc` and `scoreRightInc` should fire as before.